When an iButton of the wrong family is presented, the open fails with the "[D10]" error as intended, but the reader session it started is never closed. Each refused attempt leaks one session, and after enough of them the reader cannot open a session for a correct button. A refused open should always release its session so that later opens keep working.

Today, once a valid hSession is acquired, the setup block runs DoTMSetup, the optional DoFamilySearchSetup, FindDevice and ReadROMSerialNum, and then checks that romSerialNum[0] matches tFamilyType, throwing the D10 TMEXException if it does not. EndSession is only reached if none of that throws. So the family mismatch, and any exception from the setup or find calls, skips cleanup and leaves the session open. The reader only has a limited number of sessions, so repeated refusals wear them down.

I'll wrap the setup work in a try and move the existing "end session if valid" block into a finally. That way the exception still reaches the caller unchanged, but the session is always closed. I prefer this over adding an EndSession call right before the throw because it also covers failures inside FindDevice and the other calls. The finally keeps the guard against SESSION_INVALID and still resets hSession. The else branch for an invalid session does not change. A test should attach a DS1963, trigger the D10 refusal as many times as the reader's 64 sessions, and then check that a correctly formatted button can still be opened and used.